The cloud sync code, including this repository file, carries many `using` directives that nothing in the file references, among them a `using static` import of `DeviceDbModel`. This clutters the files, hides real dependencies and raises analyzer warnings. The namespace imports should shrink to what each file actually uses, with behavior unchanged.

This repository file imports several namespaces that its code does not appear to use: `Brimeto.Identity.OAuth.TokenStorageProvider`, `Brimeto.Connect.Client.Handler`, the GeoMobile namespace and its model, `Brimeto.Connect.Client.Common.Tools`, and a `using static` on `DeviceDbModel`. I plan to drop those and keep `Brimeto.Connect.Client`, `Brimeto.Connect.Client.Common`, `Brimeto.Identity.OAuth.Model`, the Maps namespaces and the sync namespaces. I'm doing the same cleanup across the other sync files rather than piecemeal, since leftover imports tend to accumulate together.

The `using static` needs the most care. Its removal can break unqualified member or nested-type references, and a build will catch that. Dropping a namespace can also change how names resolve. One example elsewhere is `BrimetoGeoIP`: with or without those imports, the bare `IDiagnostics` resolves to the enclosing `Brimeto.Solvarix.IDiagnostics` namespace instead of the interface, so it needs qualifying as `IDiagnostics.IDiagnostics`. There is no runtime behavior to test. A clean compile with no new warnings is the check, and the existing sync tests should still pass unchanged.